The VoIP settings' SIP private certificate, SIP public certificate and CA certificates all get the same location address. Because of that, setting or reading one certificate through its address hits the wrong slot. Each certificate should have its own distinct address, so that each can be set, undone, cleared and saved on its own.

Right now the location-node setup gives the private certificate, the public certificate and every entry of _CaCertificates the same parent IDNode chain through SetLocationNodes(LocationID.IDNode, true). Nothing tells them apart afterwards, so a lookup by StackLocationID probably resolves to whichever certificate is checked first. A command aimed at the public or a CA certificate then lands on the private one. My fix is to keep the shared call and then overwrite the last node's ObjectID with the slot number: the private certificate stays at 1, which I take to be what SetLocationNodes leaves, the public certificate gets 2, and the CA certificates get i + 3, which gives 3 to 7. I use an index loop instead of the foreach because I need the position for the ID.

I am doing the same for the 802.1X certificates, CA at 1, client at 2 and key at 3. The stack settings also have to address, set and save 802.1X. After FromXml, the certificates from older files need their nodes reapplied. A test should set each slot through its own address, undo once, clear one slot and reopen, then check that the names stay per slot.